Across the data contract classes, the switch statements that route field ids by their last digit write their case labels with needless parentheses or casts, for example "case (0):" or "case (int)0:". Some name-to-id lookups also wrap return values in parentheses, as in "return(0);". None of this changes behavior, but it is noisy, it does not match ordinary C# style, and it makes the many near-identical dispatch blocks harder to scan and compare. The wanted outcome is plain case labels and plain return statements throughout, with behavior unchanged.

In this class, four methods branch on fieldId%10: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each has cases for the remainders 0, 2 and 9, and each case then compares against the exact ids, such as 6632260 for RemoteClientHostName, 3889662 for CCToRemoteClientNetCheckErrorCode and 3504939 for isIndexServer. Every one of these labels is written with parentheses around the constant. The compiler accepts this because a parenthesized constant is still a constant expression, so there is no bug. There is only clutter, and the same clutter repeats across sibling classes. Some of them use "case (int)0:" and some use "return(8275199);" inside getNameToFieldId.

My fix is to write the bare literal: "case 0:", "case 2:", "case 9:". In the other classes I do the same with the "(int)" casts and the parenthesized returns. Since fieldId is an int and fieldId%10 is an int, the cast on an int literal adds nothing. Dropping it leaves the label's type and value exactly the same. I could also rework the dispatch itself, for example into a single switch on the full id or a dictionary. I am not doing that here. The modulo scheme is spread across many classes that follow one pattern, and the existing comments tell future editors to put each field under the case for its last digit. A style cleanup should not mix in a change of structure.

For edge cases, nothing changes. The comment in getFieldValue already notes that a negative id gives a negative remainder, matches no case and returns false. That stays true, because the labels still have the same values. Cases that share a remainder, such as the several ids under 0, keep their order and their first-match-wins checks. The break statements and the null or false fallbacks stay where they are. I must take care to edit only the case labels and the return statements and leave the comparisons and field ids alone.

Other files with the same pattern need the same edit: the list-typed RemoteCacheInfo class, the class with permissionsResults, statusCode and reserved1, the class with many counters under "case (int)N", and the getNameToFieldId switches. The existing round-trip tests should pass without any change. A useful test would go through each known field id and check three things: getFieldDef returns the expected name and type, setFieldValue followed by getFieldValue gives the value back, and an unknown or negative id gives false or null. That would confirm the dispatch behaves exactly as before.